When a DL111K device setting command comes back with a non-zero Result, the command is recorded, but the server then goes on to update the device row from the result, and that result is null. That path should leave the device record untouched.

SetDeviceSetting returns null whenever the command's Result is non-zero. The existing comment says so, and it also admits that Logging_name is then read from that null. The branch right after it already covers this case: when DL111KData is null but Result is non-zero, UpdateCommand still runs, so bStatus can come out true. The following block checks only bStatus and a non-empty command.Command, then reads dl111KObj.DL111KData.Logging_name. That is a null dereference, and it will probably throw out of this handler.

The simplest fix is to add a null check on DL111KData to that same condition, so UpdateDevice and whatever follows it are skipped when there is no data. I want to keep the existing UpdateCommand/FailCommand choice as it is, since recording the non-zero Result is still correct. I also considered defaulting Logging_name, but that would write a made-up name into the device row, so I am not doing that. I will update the comment to match.

A test should run a command whose SetDeviceSetting returns null with a non-zero Result. It should check that the command is still updated and that UpdateDevice is not called.